The abstract base class that all driving-break rule checkers derive from has an unreadable name, 돡. This makes the break-rule code hard to follow and search. Rename it to something descriptive, and update every subclass and reference so that behaviour stays exactly the same.

In namespace 돎, the abstract base class 돡 declares the hooks that break checkers override. There is one hook for activity codes and others for accumulating driving minutes, for counting break parts and for reporting a violation. A nested helper method also takes a 돡 processor and applies its confirmed states to a result. Subclasses include BreakEvaluator, KontrolaPrestavek, BreakChecker, BreakUpTo9Hours and BreakOver9Hours. They inherit from global::돎.돡 and spell the nested state type as global::돎.돡.ea in their override signatures. I will call the class BreakEvaluatorBase because that states its role. It is a pure rename, with no new abstraction or interface.

Every qualified reference to the nested type has to move as well. That includes signatures like 돎.돡.ea and the local variable declared as 돎.돡 in NormPdHun. Otherwise the overrides will no longer match. Files not listed still need a search for remaining uses. The compiler is the main check. The existing break-rule tests should pass unchanged, for example the 540-minute threshold and the 15-minute part rules.